The DMS cell view model is hard to read and review because almost every call is cluttered with explicit casts: lambdas wrapped in Action casts, values boxed with (object), null literals cast to string or object, and sprite null checks cast to UnityEngine.Object. None of this changes behaviour, but it hides the real logic and makes small edits noisy. Please strip the redundant casts so the class reads like ordinary hand-written C#. Behaviour must stay exactly the same: which events are handled, which property change notifications are raised with which values, and how missing sprites are ignored.

The view model in DMSCellViewModel subscribes to tower-received domain events in Start, polls GameInfo once a second in a coroutine, downloads the tower game, and fetches a set of sprites from TowerMainMenuSettings. Each fetched sprite goes into a field and is announced through RaisePropertyChanged. Every one of these call sites carries casts the compiler does not need: (Action<...>) around lambdas, (object) around arguments passed to RaisePropertyChanged, (string)null and (object)null, and (UnityEngine.Object) on both sides of the sprite null checks. The goal is purely readability, so I want a rewrite that changes no runtime behaviour.

The casts I am most careful about are the sprite checks. The code currently compares tex != null after casting both operands to UnityEngine.Object, which uses Unity's overloaded equality so a destroyed sprite counts as null. If I drop the casts, tex is typed as Sprite, and overload resolution still lands on UnityEngine.Object's operator != because Sprite derives from it. The "null sprite leaves the previous texture in place" rule therefore holds, destroyed sprites included. The same reasoning applies to DMS2ElementsAvailable comparing _DMS2BackgroundTexture to null, assuming that field is a Sprite, which the assignments from the callbacks suggest. I will keep the odd !(x != null) shape rather than flipping it to x == null, so each check stays recognisably the same test while I am only removing casts.

Removing the Action casts on lambdas depends on overload resolution still picking the intended method. RegisterDomainEventHandler has its type argument spelled out, so the lambda's parameter type is fixed. For DownloadTowerGame, the Get*Texture methods on TowerMainMenuSettings, and TextureManager.GetSprite, I still need to check whether any of them has a second overload that also takes a delegate. A two-parameter lambda or a one-parameter lambda could otherwise become ambiguous or bind differently. If the compiler accepts the code, there is no ambiguity, since C# reports an error rather than choosing silently between equally good delegate conversions.

RaisePropertyChanged(null, null) and RaiseTrigger("OpenTower", null) need the same look. If ViewModel exposes another two-argument overload whose first parameter is a reference type, an untyped null could become ambiguous or choose a different method. The (string) cast used to pin the choice. I still need to check the ViewModel base class. The null property name still means "everything may have changed". Passing Color values without (object) boxes them implicitly, exactly as the explicit cast did. Push(dmsTowerViewModel, false, true) relies on an implicit upcast to ViewModel, which is fine unless RootViewStack.Push has a more specific overload for DMSTowerViewModel. That also needs a check. yield return null and yield return new WaitForSeconds(1f) are equivalent in an IEnumerator, and returning null from the string getters needs no cast.

Nothing outside this class should need to change. Casts are erased at compile time, and none of these members' signatures change. I am leaving alone the comments and the logic they describe, such as _menuSettings being assumed non-null after DownloadImages starts and GetDmsBackgroundTexture being requested twice.

Since this is a no-behaviour-change cleanup, a test should pin down the observable contract rather than the syntax. A callback delivering a null sprite must not overwrite the stored texture or raise a notification. A non-null sprite must raise the matching property name with the new value. A tower event for a different tower id, or one arriving before SetData, must be ignored. Clicking without status data must not raise "OpenTower". Clean compilation with no new ambiguity errors is the first gate.